The generated protobuf message classes and their nested Builder classes are declared sealed but not partial. That means nobody can add helpers, convenience properties or extra interfaces to them in a separate hand-written file without editing the generated source. We want every generated message and builder in the chat and game protocol code to accept such companion declarations, with the existing behaviour left unchanged.

Each message here, such as UserOffline, EndpointOccupations and the similar ones in the other protocol files, is a `public sealed class` deriving from GeneratedMessageLite. Each has a nested `public sealed class Builder` deriving from GeneratedBuilderLite. Because none of them is partial, an extension member has to live in the generated file itself, where the next regeneration would wipe it out, or it has to be an extension method, which cannot add state or interface implementations. Subclassing would be another route, but sealed rules it out, and the builder API is typed on the exact message type anyway.

I'll add the partial modifier to both the message and its Builder, everywhere, including the files that use the fully qualified Google.ProtocolBuffers base name. Partial on its own changes nothing about codegen or runtime behaviour. If a later partial half repeats a base type, the bases have to match; if it adds new interfaces, that is allowed. The protocol templates probably need the same edit so the next regeneration keeps it. A test only has to show that a separate partial declaration for a message and its Builder compiles, and that existing serialisation round-trips still pass.